Two input problems in the game's controls. First, quick mouse clicks are sometimes lost: if the left button goes down and up between two frames, the game never registers a press, so menu buttons and other click targets feel unreliable. Every click should count, however short. Second, on some systems players bound to a gamepad get no working pad, or the wrong one. The joystick list can include empty slots alongside real controllers, and pads are handed out from that list. Pads should go in order to the players bound to one, using only controllers that are actually connected.

Right now a click is detected by polling. Each update sets MouseBtn from window.Mouse[MouseButton.Left], and MouseBtnPress is MouseBtn && !mouseBtnLastFrame. At the end of the frame mouseBtnLastFrame takes the current MouseBtn. If the button goes down and comes back up between two polls, both samples read false and no press is ever seen. Polling can't fix that, so I'll catch downs as events. In the constructor I subscribe to window.Mouse.ButtonDown and OR in a flag for the left button. Update sets MouseBtnPress from active && mouseClicked, and the end-of-frame reset clears the flag, taking the place of mouseBtnLastFrame. MouseBtn still comes from polling, because holding the button is a state, not an event. A click that arrives while the window is inactive leaves the flag set, but active gates the press and the flag is cleared when the frame ends, so it won't leak into a later frame. Several downs in one frame become one press, which I think is fine.

For pads, Refresh walks PlayerControls and hands window.Joysticks[pad++] to each joystick-bound player while pad is below the count. OpenTK lists empty slots as devices too. A player can therefore get a dead slot, and a real pad further down the list goes unused. I'll filter first: keep the devices with at least two axes, since a usable controller needs a stick, and hand those out in order. A player with no pad left still gets null, as before. The two-axis rule is a heuristic. A connected pad that reports fewer axes would be skipped, but a stick is needed for movement anyway. This needs System.Linq, and the doc comment on Refresh should explain the filtering.

A test should pin down two things. A down followed by an up within one frame should yield MouseBtnPress for exactly one update. With a mix of empty and real devices, the bound players should get the real ones in order and null once those run out.